The till tests map the area-domain service and repository by hand after the till's start, and one teardown removes the service mapping again. They should rely on whatever mapping the till's start provides, so they exercise the program as it really starts and leave that mapping intact for later tests.

Right now this fixture calls Program.InitializeDomain over the temporary posDB and then maps IAreaDomainServices, replacing any existing mapping, and IAreaDomainRepository, only if it is not mapped yet. The teardown clears the area-domain cache and then removes the IAreaDomainServices mapping. Those hand mappings hide whether the real start wires the area domain at all. The teardown removal is a side effect too: if the start is what provides the mapping, later tests in the same run find it gone. The sibling fixtures do the same thing, and all of them also map IStoreApiServices. They need the same treatment so none of them keeps a private setup. The StoreBackEndListener summary needs rewording so it says the start comes with its own mapping.

So I am dropping both the mappings and the RemoveMap call. I am not moving them into a shared helper, because a helper would still stand between the tests and the program's start. This relies on InitializeDomain, or the code around it, mapping these interfaces. I still need to check that before relying on it. I am keeping ClearAreaDomainCache and the connection cleanup, since cached area data from one test can still leak into the next. A test should show that, after only the start, IAreaDomainServices resolves and the requests still reach the loopback listener.